The progress message builders store their event arguments in a field called `m_agrArgs`. The name looks like a typo, and anyone reading the code has to stop and work out what it means. Rename the field to a plain name in both `DataLoaderProgressStateTplMessage` and `PrimaryServiceProgressInfoMessage`, and keep each builder's output exactly as it is now. This is a readability cleanup only.

`DataLoaderProgressStateTplMessage` keeps the `PushProgressChangedEventArgs` it gets in its constructor in a readonly field, `m_agrArgs`. Later it reads `TaskID` and `ProgressPercentage` from that field to build the object array whose first three positions match the other builders. The "agr" prefix is unclear and does not match the constructor parameter `args`. I'm renaming the field to `m_args` so the name says what it holds. `PrimaryServiceProgressInfoMessage` uses the same field name in every case of its switch, so I'm renaming it there too to keep the two builders consistent. A private field rename breaks nothing outside the class.

Nothing else changes. The constructor cast of `UserState` stays as it is. So does the percentage handling when no total is known, and so does the order of the returned elements: task id, percent, message, then the two row counts for the loader builder. The existing tests for these builders, if there are any, should pass unchanged. Any test worth keeping should check that each array still starts with `TaskID` and carries the same percentage and text as before. I also still need to search the project for any other builder that uses the old name.